The markup editor's state in the main window is muddled. Applying a markup edit reads its stroke width from a generic `width` control instead of one that belongs to the markup sidebar. The window-level `draft` is typed as a document outline, even though the markup views (MW.17.xaml and MW.Design) work with a markup draft and the outline dialog keeps its own. Several fields and constants no longer serve any purpose. Markup editing should have its own width control and a correctly typed draft, and the dead state should be gone.

Right now `MainWindow` declares one `Slider opacity` and, for the draft, `DocumentOutline? draft`. The markup edit path passes `opacity.Value / 100, width.Value` into `PdfReviewInteraction.Edit`, so the stroke width comes from whatever `width` is bound to. That is probably a control shared with another feature, so moving it there would silently change a markup edit. The draft field has the outline's type, yet the markup views need a `PdfMarkupDraft`. Sharing one name across two meanings is how these get mixed up. The outline dialog already holds its own `DocumentOutline`, so the window-level field can become the markup draft. I'll leave a comment saying which views it serves.

The fix is to declare a dedicated `markupWidth` slider next to `opacity` and point the edit call at it. I could reuse `width` and clamp its range, but that keeps the coupling I want to remove. Retyping `draft` means every reader of it must now expect a markup draft. I still need to check MW.17.xaml and MW.Design bindings, and any code that treated it as an outline. The XAML must also create and name the `markupWidth` slider. Otherwise it stays `null!` and the first edit throws.

While here, I'm dropping `radioGroupEdits` and `pendingFormChanges`. The radio-group dialog now builds a single `PdfNewRadioGroup` with the original reference and no longer stages edits on the window. I'm also removing `PrefetchPages` and the static `NativePreview`, which seem unused now that page rendering goes through the preview controller. The build will confirm whether anything still references them. A test should pin down that a markup edit records the value of the markup width slider, and that the markup draft round-trips through `PdfMarkupDraftStore` intact.